The ACAFRS tests repeat the same steps in several places: run the tool in a temp directory, then read ACAFRS.log back from that directory. Each test does this slightly differently. Some read the log straight into an assertion, and others read it only after other checks. The duplication makes the tests noisier and makes it easy to point at the wrong log path when a new test is added. I want these tests to run the tool and obtain its log in one consistent way, with no change to what each test asserts.

Right now each ACAFRS test calls ToolRunner.Run with the Acafrs path, the temp dir and an argument string, throws away the out value, and then separately calls File.ReadAllText on Path.Combine(sTempDir, "ACAFRS.log"). The registry-key test does that read inline inside Assert.Contains after cleaning up the registry. The directory tests read the log into sLog after checking Directory.Exists. So the log path literal and the run-then-read pairing are copied around the file. That is the whole problem: nothing is broken, but a typo in the log name or a wrong directory in one test would go unnoticed.

I'll add a private static helper in the test class that takes the temp dir and the argument string, calls ToolRunner.Run(Acafrs, sTempDir, out _, sArguments), and returns the text of ACAFRS.log from that dir. I'll give it a returns doc comment saying it yields the log of the run. I considered also returning the console output from the out parameter, but none of these call sites use it, so a single string return keeps the call sites simple. HelpShowsTheUsage probably needs that output, and it stays on ToolRunner.Run directly.

The log is now read right after the tool exits, before the assertions, rather than later. That should be equivalent, because the tool has finished writing by the time Run returns. The registry test still opens HKLM in the 32-bit view, checks the key and deletes the subtree before asserting on sLog. That order matters so the key is removed even if the log check fails. In the error test, where /R:NoSuchRight is passed, the helper still expects the log file to exist. That was already assumed before, since the old code read the file unconditionally too.

No other file needs changes. ToolRunner keeps its signature. The tests keep pinning the same things: the argument echo in the log, the "Setting Modify for BUILTIN\Users on folder" line, the folder being created or not, and the "Error: " text plus "Use ACAFRS -h for help." for a bad right. They only get the log text through one place now.